After a client login, the user's rights and the organisation parameters come back empty. The server never recognises the two action names the login sends, so nothing is returned. Both lookups should resolve to the real server actions so rights and parameters load after sign-in.

After storing `SessionId` from the login response, this code builds two `HSvr` requests against "VISDB": one for `SysAction.getUserRight` and one for `SysAction.getOParamByOrgCode`. Both use a "com.selveza.action" prefix. The server-side action classes live in the `SelveZa.action` namespace, so the fully qualified name the server probably resolves by reflection never matches. `getUserRight` yields nothing, so `rs` is null and the rights loop is skipped. The org-param call fails the same way.

The fix is to send "SelveZa.action.SysAction..." for both calls. I'm correcting the names rather than adding an alias or fallback lookup on the server, because the names are just wrong. The null check on `rs` stays, so an empty answer is still tolerated. Other `HSvr` call sites may use the old prefix too, and I still need to grep for them. A test should log in a seeded user whose role grants the "i12.have" right. It should then assert that the right is present and that the org parameter lookup returns data.